The pensions view model in the mobile app no longer compiles. It builds its header image and its copy-action icon through the ImageData constructor with a named argument, mainImageUri, that the constructor no longer accepts. It also imports namespaces that are either unused or no longer exist. The wanted result is a file that builds again and behaves exactly as before: same remote header image, same local copy icon.

Right now the view model resolves HeaderImageUrl against _serverConfig.ContentBaseUrl through UriConcatenator. It passes the absolute URI as mainImageUri to build a remote ImageData. CreateCopyAction passes CopyImageName under the same name to build a local ImageData. Since the ImageData constructor's parameter was renamed, both call sites fail to compile. The fix is to pass the same values under the current parameter name, imageLocation. I keep the named form rather than switching to positional arguments, which would also compile but would stop the call sites documenting what the string is. The ImageSource values stay as they are. Remote and Local now exist in that enum as aliases for Url and Resource, so the meaning does not change.

The using directives for Presentation.Details.Bus.Handler.Reset and Support.Network look unused here, so I drop them. I should confirm nothing in the rest of the file relies on them. Other pension view models have the same kind of renamed-argument breakage, with leadingImageSize and style, and those are fixed alongside this one. A test should check that MainImageData carries the remote source and the full absolute URI. It should also check that the copy action's image is local and uses CopyImageName.